In the Explosive namespace, the animation field for the exhausted state is misspelled as `exausetedAnim`. The misspelling makes it hard to search for and easy to mistype. Please rename the field to correct spelling so the class reads cleanly. Runtime behaviour must stay exactly the same.

The class keeps three animations: `showingUp`, `revealedAnim`, and the one for the exhausted state, currently named `exausetedAnim`. That field is private to the class. It is built from `revealedAnim` with a loop flag and a single simple sequence. It is used in two places: when the player collides and the phase is Revealed, and in the later branch where the phase is `Phase.Exausted`. I'm renaming the field to `exhaustedAnim` at its declaration, its construction and both `SetMainAnimation` calls. Since it is a private field, nothing outside the class should refer to it, but I'll still search the project to be sure.

The `Phase.Exausted` enum member is misspelled in a similar way. I'm leaving it as is for now. Renaming it reaches wherever the enum is declared and used, which may be outside this class. I'll check that separately rather than widen this change.

No behaviour changes, so no new test is needed. A build, plus the existing reveal and exhaust flow still switching animations, confirms it.